The shared UI helper code carries many leftover numbered members next to the descriptively named helpers that do the same work. Examples are smethod_375, smethod_379, smethod_381, smethod_382, smethod_385, smethod_387, smethod_397 and smethod_403, plus the number-named account-data field AppState.scaccountData_0. Callers mix both spellings, so it is hard to tell which entry point is the real one, and duplicates keep spreading. I want each styling, selection and grid helper, and the account data, reachable under one readable name only. Every caller should use that name, and behaviour must not change anywhere.

In BetCalculator most of the numbered static members are one-line forwarders to helpers that already have real names. smethod_375 and smethod_379 both send a CheckBox list to StyleToggleButtons, which ApplyCheckBoxStyle already does. smethod_382 forwards to ApplyLabelStyle, and smethod_381 forwards to ApplyComboBoxStyle with the same maxDropDownItems. smethod_385 forwards to SelectComboBoxItem, smethod_403 to SelectTabByText, smethod_387 to SelectGridRow and smethod_397 to SetGridRowCount. Each of these adds nothing but a second name, so I will delete them and not rename them.

Two numbered members are different because no readable twin exists. smethod_378 converts a Button list to Control and passes it to ControlImageStyler.ApplyImageStyle. smethod_380 does the same for RadioButton. Deleting them would lose real entry points, so I will rename them to ApplyButtonStyle and ApplyRadioButtonStyle. That matches the pattern of ApplyLabelStyle, and their bodies stay unchanged. I am keeping the existing readable wrappers, such as ApplyLabelColors, SelectComboItem, SelectTabPageByText, SelectGridRowByValue and RefreshGridRows. Trimming those too would be a separate question and would widen the churn.

The account data has the same problem. AppState exposes both AccountData and scaccountData_0, and the tests even assign through both at once. The readiness check here calls LoadDefultData(true) and tests Configuration != null. The update check builds its URL from AppPerName. Both currently read scaccountData_0, and I will point them at AccountData. The rest of AppState gets the same treatment in its own file: appType_0, duTmTxKopf, list_7 and configurationStatus_0 all have or get readable names. I have not checked every place those fields are assigned. Before dropping the old field I need to confirm that AccountData and scaccountData_0 always held the same object. Otherwise a reader of one name could see a different value after the merge.

There are a few points to watch. smethod_385 took a plain ComboBox, while SelectComboItem takes an ImageComboBox. So a caller like FNZHFNCHLine, which passes Cbb_BTFN, should call SelectComboBoxItem directly and not the ImageComboBox wrapper. The same applies to smethod_387: DragRowGrid callers go straight to SelectGridRow. Comments that name the old members also need rewording, such as the LabelList doc comment and the SetControlValue summary, so they do not point at members that no longer exist. The test fixtures that wrote `AppState.AccountData = AppState.scaccountData_0 = …` and the matching ConfigurationState line become self-assignments after the rename. They are harmless, but worth tidying.

Other files are affected too. Every file that calls a removed numbered helper or the old AppState names will fail to compile until it is updated. I will do a project-wide search for each removed identifier: smethod_375, 378, 379, 380, 381, 382, 385, 387, 397, 403 and scaccountData_0. The compiler will catch anything the search misses. AppHelper.smethod_330 is still called in FNZHFNCHLine. It is outside this clean-up and stays as it is.

For tests, the aim is to pin down that behaviour is unchanged, not the names. A test should check that a label list run through ApplyLabelStyle gets the same styling the old path gave. It should check that SelectGridRow makes the matching row current. It should check that SelectComboBoxItem picks the item whose text matches BTFNName. It should also check that readiness still reports false when Configuration is null. The existing combination-editor tests should build and pass against AccountData alone.